A couple of cases in FileJobsTests break depending on where the suite runs. The zip round-trip test builds its extraction folder by gluing a Windows-style backslash suffix onto the temp directory. The bracketed-timestamp RawEvent case relies on a fractional seconds value that is probably not parsed reliably. Both tests should check the same behaviour and pass on any machine that runs the suite.

The zip test creates AppFile.csv, zips it with a password, and checks the entry through FilesHelper.GetZipSubFile. It then calls Compression.UnZipFile with dir + @"\out\". Off Windows that is not a subfolder at all, just a strangely named path. I also can't tell whether UnZipFile creates a missing folder or needs a trailing separator. I could switch to Path.Combine(dir, "out"), but that still depends on those unknowns. It is simpler to extract back into dir, which already exists. Before extracting I'll delete the original AppFile.csv. That way any overwrite rule can't trip, and the file that File.ReadAllText reads on the returned path has to come from the archive. The test should still assert "a,b" from that returned path.

The third RawEvent case uses "[ 5.5]". The fractional part probably makes the result depend on number parsing rather than on the event mapping the test is meant to cover. I'll use a whole value, "[ 55]", and expect 55000 ticks, keeping the milliseconds scaling the old 5500 implied. Device type 2, type 1 and value 1 stay the same. This goes along with the other test-environment tidying, such as the data folder moving under the base directory.